The daily sign-in table has no rows, so the sign-in dialog has nothing to show or award, and it breaks when it computes the current day. Players should get a week of login rewards: coins and nitro that grow day by day, ending with a car.

Today `DailyInfoData.datas` is an empty array. The sign-in controller now sets `today` as `(GameSettings.LoginDayCount - 1) % DailyInfoData.datas.Length`. With zero rows that is a division by zero, and there would be no tiles to build anyway. The class comment already says there is one row per sign-in day, in day order. So I fill the table with seven rows rather than deriving rewards from a formula, which matches how the other data tables are written. Coins go 500, 1000, 2000 on days one, three and five. Nitro goes 2, 3, 5 on days two, four and six. Day seven is `TypeInfoData.T_CAR` with `CarInfoData.CAR_TESLA`. Each row carries a string id, `Sign_Coin`, `Sign_N2O` or `Sign_Car`, probably a name or icon key that still needs checking against the prefab and i18n.

The controller scales coin and nitro by the wealth multiplier but uses the car row's value as a car id. The T_CAR row must therefore hold an id, not a count. Because of the modulo, day eight wraps back to the first coin row. Repeat cycles hit the Tesla row again, and re-unlocking an owned car probably needs a look. A test should check that the table has seven rows, that the last row is a car whose id resolves through `CarInfoManager.GetCarInfoById`, and that the day index wraps.